CskillRes exposes public setters on every property: skill, effect, effFrame, fadeTime, zOffs, sound and sprite. Any script can therefore overwrite a skill's resource configuration at runtime. These values should be read-only from outside and set only in the component's serialized data, so skill assets stay consistent.

CskillRes is a MonoBehaviour. Each of its public properties wraps a private backing field (_skill, _effect, _effFrame, _fadeTime, _zOffs, _sound, _sprite) with both a getter and a setter. The backing fields are probably serialized and filled in through the inspector, so the setters add nothing for data authoring. Their only effect is to let other code mutate what is meant to be fixed resource data. I'm removing the setters and keeping the getters. That makes each property get-only and leaves the fields as the single place where data is assigned. I'm not adding validation or private setters, because a plain getter over the field is the simplest read-only form.

The risk is call sites that currently assign through these properties. Those would stop compiling, so I need to search the project for writes to each one and move that logic elsewhere or drop it. Reads are unaffected. Arrays returned by effect and sprite can still have their elements changed by callers, which this does not address. A compile check plus a look at prefabs using the component covers verification.